In the method that fires a ray and draws its line, the local LineRenderer variable is misspelled as "instatiate". The same kind of misspelling shows up in other scripts too. Rename it to a clear, correctly spelled name so the code reads properly and is easier to search and maintain. Behaviour must stay exactly the same.

Fire(Ray) instantiates a copy of its own gameObject at the ray origin, facing along the ray, and takes that copy's LineRenderer into a local called instatiate. It sets world space, two vertices and the start point. It then raycasts against the layer mask, up to RenderSettings.fogEndDistance. On a hit, the end point is the hit point, a flash is spawned aligned to the surface normal, and the collider is returned. On a miss, the end point is the point on the ray at the fog end distance, and the method returns null. The only issue is the name: it is misspelled, and it reads like the verb rather than the object it holds. I'm calling it instance.

This is a rename of one local, scoped to the method, so every use inside Fire has to change together. Nothing outside the method can depend on it. The same spelling cleanup is happening in ObjectControll and PlayerMovementController. I'll keep this one consistent with those and leave public names alone. There is no new behaviour to test. A compile plus a quick check that hits and misses still draw the line and flash as before is enough.